The Preview view in the desktop UI imports many domain namespaces it does not use: Admin, Copyright, Docs.Helper, EFormMasters.Dao, External, Params, Print, Search and Security, among others. The same kind of clutter runs through the other Views, and some stale imports are probably part of why the project does not build cleanly. Each file should import only what it needs and compile without ambiguity.

The preview file keeps Windows Forms, the UI Base and Context namespaces, Domain.Context, Docs.Entities, the EFormMasters and EForms helpers, Domain.Managers and NetTiers.Entities. Everything else above the Preview namespace looks unused. Those are the Admin, Controls, Copyright, Docs.Helper, EFormMasters Dao and Entities, EForms.Entities, External, OrgLibStatistics, Params, Print.EntitiesOld, Search.Entities and Security.Entities namespaces. I'm only trimming imports and leaving the body alone. Keeping extra usings has a cost: a namespace such as Domain.Search.Entities can bring in a type name that clashes with the NetTiers.Entities types this file does use, and some of these namespaces may not exist any more.

The other Views need the same cleanup. Where a name is genuinely ambiguous, such as Search in the saved-search presenters, I'll add an alias rather than drop the import. The real check is that the solution compiles. If the file does reach into one of the dropped namespaces by its short name, the compiler will say so and I'll restore just that one import.